In the settings dialog, extensions, protocols and site URLs typed one per line are only split on Windows-style line breaks. Under Mono, lines end in a bare line feed, so separate entries get merged into one. Each line should count as its own entry on every platform.

Today frmSettings turns the multi-line text of each text box into a pipe-separated string by replacing vbCrLf with "|". After that it strips periods from extensions and protocols and spaces from site URLs. Under Mono the text boxes end lines with a bare vbLf, so nothing gets replaced. "TXT" followed by a line feed and "q" stays one entry, and it is probably then trimmed, lowercased or rejected in ways that lose the "txt" part.

I'll add a second replace of vbLf with "|" right after the vbCrLf one, for all three fields. The order matters: vbCrLf must go first so that Windows text doesn't leave a stray vbCr behind. A lone vbCr would still slip through, but that is not a line ending here. Mixed input can still produce empty segments, for example from a blank line. I should check that the code after this step still drops those, as it already does for doubled vbCrLf. The settings test should use mixed vbCrLf and vbLf input with padding and uppercase, such as "  TXT  ". It should expect {"htm", "asp", "txt"} and check that Cancel leaves that list alone.